When several cache operations start at about the same time, initialization of the cache store can fail or go wrong. Concurrent calls may add the same type-to-folder entries twice, which throws. A call may also see the cache folder already set while the type-to-folder map is still empty. Initialization should be reliable when calls overlap.

Right now Init sets rootFolder, awaits CreateFolderAsync for "sspdata" to get cacheFolder, and only then fills folders. The fill checks that folders is not null and that Count is at most zero. That check-then-add has no protection, so two callers that pass the check together both call Dictionary.Add for typeof(FileItem), and the second call throws on the duplicate key. Filling the map after the await makes it worse. Other code, probably using cacheFolder being set as a sign that init is done, can find the folder ready and the map empty, and fail to resolve a subfolder for FileItem, UploadQueItem or UploadedItem.

I'll move the fill ahead of the folder creation and wrap the check and the adds in a lock on folders, since lock can't span an await. Locking on folders itself is odd: if it were null the lock would throw before the null check runs, so whether folders is always assigned still needs a look. The mapping stays the same, with "files" for FileItem and "tmp" shared by both upload types. A test should run many parallel Init calls and assert that none throws and the map ends with exactly three entries.